The connectivity flag in NetworkManager is named as if a connection attempt were in progress, but it really records whether the device currently has internet reachability. The misleading name makes the monitoring logic hard to read. Rename it so it reflects the actual connected state.

The field mIsConnecting is set to false in Start. In the polling coroutine it is cleared whenever Application.internetReachability reports NotReachable, and set to true once reachability returns. Its only job is to detect transitions so that mAnalyticsManager.OnInternetConnectChanged fires once with false on loss and once with true on regain. Nothing in it models an ongoing attempt to connect, so "connecting" tells the reader the wrong thing. "mIsConnected" describes what it holds. I am keeping this a pure rename rather than reworking the edge-detection logic, because the behaviour is already correct and a narrow change keeps review simple.

The field is private and only this file is changing, but I still need to check that nothing reaches it by reflection or by its serialized name. If something does, it has to be updated. No tests should change. Any existing test should still confirm that OnInternetConnectChanged fires once per transition, including on the first reachable tick after Start.